The sound-playing method in SoundManager copies its theSound argument into a throwaway local called text and then compares that local against each sound name in a long nested chain of checks. The extra alias adds nothing and makes the method harder to read, since a reader has to track two names for one value. I want the method to compare the parameter directly, so it reads plainly, while every sound name still triggers exactly the same clip as it does today.

Right now the method returns early in some case above this point, then assigns theSound to a local string named text. It walks a deeply nested if/else chain comparing text to "absorb1" through "absorb5", "speedUp", "speedDown", "explodeBig", "explodeMedium", "explodeSmall", "wrongColor", "gong" and "applause". Each match calls audio.PlayOneShot with the matching AudioClip field, such as absorb_1 or explode_med. The local is never changed after it is assigned, so it is a pure alias. Strings are immutable and the comparisons use ==, which in C# compares string contents. So reading theSound directly behaves exactly the same, including when the value is null: null matches none of the literals.

I am only removing the alias and pointing every comparison at the parameter. The nesting invites a bigger rewrite into a switch or a dictionary from name to clip. That would touch ordering, fall-through and the tail of the chain below applause, which I'm leaving alone for now. Keeping the structure means the mapping from each name to its clip cannot drift. The part of the chain after applause still needs a look, in case text is used further down. If it is, those uses must move to theSound too, or the method won't compile.

Nothing outside this method should be affected, because the signature stays the same. A test worth pinning down calls the method with each listed name and checks that the matching clip goes to PlayOneShot. It should also cover an unknown name and null to confirm that no clip plays from this chain.